The file-transfer progress windows keep their localized format strings in fields with meaningless names such as `dd`, `ddt` and `dddtt`. Anyone reading the progress-update code cannot tell which template produces the top percentage line, which produces the current-file line, and which is the multi-file template that rewrites the current-file one. This makes a busy, repetitive part of the UI harder to maintain. The fields should get names that say what each template is for, consistently across the transfer windows, with no change to the text the user sees.

This window loads three localized strings when it is built. From `FILE_TRANS_WIN_TOP` it fills `dd`, which every progress path passes to `string.Format` with `TopConInfo`, the integer percentage, to build `TopConInfoDes`. From `FILE_TRANS_WIN_MID` it fills `ddt`, which is formatted with a file name (`fileName`, `FileData.Info`, `FInfo.Name`, `FC.Uri` or `data`, depending on the path) to build `MidConInfoDes`. From `FILE_TRANS_WIN_AND_FILES` it fills `dddtt`. The only use of `dddtt` is when `LfileInfos.Count > 1`. In that case it overwrites `ddt` with `string.Format(dddtt, "{0}", count)`.

Nothing here is functionally wrong. The problem is readability. These names appear in about a dozen nearly identical progress blocks, and `dd` and `ddt` differ by one letter while feeding two different labels. The multi-file case is the hardest to follow. One field is built from another, and it puts a literal `{0}` back in so the result is still a template that later takes the file name. Names like `topInfoFormat`, `midInfoFormat` and `filesInfoFormat` make that clear. The top and mid fields are format strings for the top and middle lines, and the files field is a format for making another format.

I considered going further. I could replace the fields with helper methods that return the finished text, or move the language keys into constants. Both change more than needed and risk changing behaviour in code that is hard to exercise. The mid template is also not fixed: it is reassigned on the multi-file path. In a sibling window the top template is swapped between `FILE_TRANS_WIN_TOP` and `SAVE_FILE_FROM_PHONE_TITILE` depending on `ShowType`. So these fields cannot become `readonly` or `const`, and a plain rename is the right scope. The values, the order of assignments and every `string.Format` call stay the same. Only the identifier changes.

The other transfer windows declare the same three fields with the same language keys, so I rename them there too. That keeps the vocabulary consistent and lets anyone search for one name across all the windows. This includes forms like `this.dd` as well as bare `dd`. I should also search for any reference to these fields outside their own class, or any access by name in markup or by reflection. They look like private or default-access fields, so this is probably not an issue, but the build and a quick search will confirm it.

There are two edge cases to keep in mind. First, the multi-file rewrite must still pass `"{0}"` as the first argument, or the later `string.Format(midInfoFormat, fileName)` calls would throw or drop the name. Second, the log lines concatenate `TopConInfoDes` and `MidConInfoDes`, not the field names, so logging output does not change. I should not touch the log text or the reuse of `midInfoFormat` across files, so that rendering stays identical.

A test should confirm that the text is unchanged. For a single file, `TopConInfoDes` should equal the `FILE_TRANS_WIN_TOP` text formatted with the percentage, and `MidConInfoDes` should equal the `FILE_TRANS_WIN_MID` text formatted with the file name. With more than one file queued, `MidConInfoDes` should contain both the file count and the current file name, matching the earlier output. A clean compile of every affected window is the main check that no reference to the old names is left.